In this view model, the module-count handler and the S9500E data loader use terse local names: b, r, xm, xn, mp0 and mp1. A reader cannot tell which flag belongs to the total count and which to the redundancy count. Nor can they tell which ModulesProperty is the base group and which holds the interface boards without tracing the code. Sibling view models are getting the same clean-up. I want these locals to have descriptive names so the code reads clearly and matches those siblings. Behaviour must stay exactly as it is.

Today the count handler checks TotalPowerModuleCount and PowerModuleRedundancyCount with Helper.ValidationIsPureNumbers, storing the results in b and r. Each field that fails is reset to "0". Only when both pass does it convert them to xm and xn and set EffectiveModuleCount to xm minus xn when xm is larger, otherwise "0". Then SetPowerConfigResult runs. The loader builds two ModulesProperty headers, mp0 named "模块描述" and mp1 named "接口板". It routes each parsed module into one of them by ModuleType, where an empty string goes to the first and "接口板" to the second, and adds both to DeviceS9500EDataList. Nothing here is broken. The problem is that the names say nothing about meaning.

I am renaming only. b and r become totalCountValid and redundancyCountValid, xm and xn become totalCount and redundancyCount, and mp0 and mp1 become baseGroup and interfaceBoardGroup. These are the names being used in the sibling files, so the tool reads consistently across devices. I considered pulling the shared validate-and-subtract logic into a helper, since the same pattern clearly repeats between view models. I am not doing that here. It would change structure across files, and the sibling versions differ slightly. One of them, for example, converts before the validity check rather than inside it. Merging them is a separate decision with its own risk.

Edge cases have to come through unchanged. The strict greater-than comparison must stay, so equal counts still yield "0". The reset-to-"0" of an invalid field must still happen without EffectiveModuleCount being recalculated. The order of the two groups added to DeviceS9500EDataList must be kept, base group first and then interface boards, because later code probably reads these groups by position. The switch on ModuleType must keep silently dropping any other type. The Chinese ModuleName strings stay untouched.

No other file depends on these locals, so nothing else needs to change. A test should pin down the current behaviour. Total "4" with redundancy "1" gives "3", equal counts give "0", and a non-numeric total resets to "0" and leaves EffectiveModuleCount at its previous value. Loading the S9500E config should still produce two groups, in this order, with modules split by type exactly as before.